Asking for an item index equal to the item count (say item 4 when there are 4 programs) gets past the bounds check and indexes one past the end. That request should return an empty list. Separately, a failed forced EEPROM write should not leave the communication mutex held.

The guard before the indexer only rejects `itemNumber > totalItems` or a zero count. A zero-based index equal to `totalItems` therefore slips through and reaches the indexer one past the end. The existing comment even admits this, using 4 programs and item 4 as its example. The fix is to make the comparison `>=`, so every index at or past the end returns the empty `vectors`. I keep the `totalItems == 0` clause as it is, even though `>=` now covers it for non-negative indices. I also rewrite the comment so it describes the corrected behaviour. Negative indices fall outside this fix and may deserve a separate look.

In the forced-write path, `CommMutex.WaitOne()` is followed by `WriteEEPROMForce` and then `ReleaseMutex`. If the write throws, the mutex is never released and later communication could stall. Wrapping the write in try/finally releases it on every path. The reset and `ReadChipStatus` calls still run outside the mutex.

Tests should check two things. An index equal to the count should return an empty list, while the last valid index should still return data. A write that throws should still leave the mutex free to acquire.